The shared OleDb connection on DatabaseHelper is exposed under an unreadable name, u3oH6MNghZ, and its execute helper is called HI7VAF1jIj. Callers across the reports, factor screens and data classes are hard to read and review. Give these members descriptive names and keep behaviour unchanged.

In this report, the command that takes the optional start date is built on DatabaseHelper.u3oH6MNghZ. The same field is closed after the results are processed. As the nearby comment says, that close only happens on success, so an exception before it leaves the connection open. I want to rename the field to Connection, so every call site says what it uses. The same pass renames the execute helper to TryExecute and KX2682NMUU to CountRowsQuery. That means every file referencing these members has to be updated together, or the build breaks.

I'm choosing a pure rename and not wrapping the connection in using blocks or try/finally. A rename is easy to review and keeps the open/close pattern exactly as it is. The leak on the exception path stays as it is and needs separate work. No new test is needed beyond a clean build. The existing reports should still return the same rows and totals.